When the controller stick is released, the planet does not slow down. It keeps speeding up in the direction it was already moving. Horizontal slowing also uses the vertical deceleration value. Releasing the stick should bring the planet's speed one step closer to zero on each axis, in every direction, using that axis's own deceleration.

In HandleControllerMovment, each direction has an else branch that runs when the stick is not pushed that way. It nudges the velocity back toward rest. The horizontal branches use DecelerationY, so DecelerationX never affects controller input. The signs also look wrong for how the deceleration values seem to be set up, which is probably as negative numbers; the test I want sets both to -1. With a negative value, adding it to a negative velocity, or subtracting it from a positive one, pushes the speed away from zero. Released-stick movement therefore speeds up instead of slowing down.

I'll flip the operators so that a negative velocity subtracts the deceleration and a positive one adds it. I'll also switch the X branches to DecelerationX. I'm keeping the existing branch layout rather than making the values positive, since other code probably relies on their current sign. That still needs a look, and the keyboard path may have the same mistake. A test should set both decelerations to -1 and start at -3 and at 3 on both axes. After one call it should see each velocity move exactly one step toward zero.